The chart library still lives under the old `Arction.WPF.LightningChartUltimate` namespace tree, and the main control is still called `LightningChartUltimate`. We want the whole product rebranded to `Arction.Wpf.Charting`, with the control named `LightningChart`, so that user code, XAML and documentation refer to the new names consistently. Every sub-namespace (Annotations, Series3D, SeriesXY, Maps, Views, TypeConverters and so on) should move with it. Behaviour must stay exactly as it is. The only visible difference should be the names users write when they reference the library.

Right now the annotation base class is declared in `Arction.WPF.LightningChartUltimate.Annotations`. It imports the type converters from the matching old namespace. It also spells out fully qualified old names in several places: the type of the `m_multiViewRef` slot, the owner parameter of the `AnnotationBase(ViewBase owner)` constructor, the `Fill.ColorProperty`, `GradientColorProperty` and `GradientFillProperty` references used when the default fill is set up, and the `ViewXY` cast used when `m_bLimitInsideGraphMargins` restricts hit-testing to the graph margins.

The cause is simply that the product is being renamed. Because these references are fully qualified, moving the namespace declaration alone would leave them pointing at namespaces that no longer exist, and the build would fail. Every literal occurrence of the old prefix has to be rewritten to `Arction.Wpf.Charting`, keeping the rest of each path unchanged.

I could shorten those fully qualified names to plain `ViewBase`, `Fill` or `ViewXY` and lean on using directives instead. I'd rather do a mechanical prefix swap. It keeps the rename reviewable as pure text substitution. It also avoids ambiguity: `Fill` is both a type and, in this class, a property name (`FillProperty`), so the qualified form is probably there deliberately. The same goes for `ViewXY`, which is both a namespace and a type name. No logic changes at all. The margin checks, the fill colours and alpha, and the constructor's base call stay exactly as they are.

The rename has to land across the whole assembly at once, or the cross-file references break. That includes Series3D (`BarSeries3D`, its title and font types), the XY annotation and series files with their `using` directives, Maps, and the printing helper, where the control type itself becomes `LightningChart`. Internal namespaces such as `A` are not touched. I still need to check XAML namespace mappings, assembly attributes, resource paths and any serialization that stores type names. Persisted data that embeds the old full type names probably won't round-trip without a binder or a migration note.

For tests, the important thing is that the public types resolve under the new names. An annotation constructed with a view owner should still attach to it. The default fill should still produce the same colours and gradient type. Hit-testing with margin limiting should behave the same as before. A reflection-based check that no exported type still lives under the old namespace would catch leftovers. The existing test suite, updated only in its namespaces, should pass unchanged.